The `NetworkManager` class has accumulated small readability problems. There is a stray double semicolon where the profile send time is reset. Several local names are cryptic or misspelled: `cbs` for the supercedability result, `ourkHost`, and a pointless `profile2` copy of `profile`. One comment has the typo "there'send". None of these change behaviour, but they make the login and league-promotion paths harder to read and review. Clean them up without changing what the code does.

This is a tidy-up with no behavioural intent. In the method that resets `lastProfileSendTime` to `DateTime.MinValue`, the extra semicolon is just an empty statement. Removing it changes nothing. In the supercedability check, the result of `req.IsSupercededBy(cmd)` is held in `cbs` and then switched on. Naming it `supercedability` matches its type, `NetworkRequestSupercedability`, and makes the switch cases easier to read.

In the login path, `ourkHost` holds `AppConfig.Selected().Login.host` and is compared against the connection provider's configured host. It is used in the `if` and in the redirect log message in the `else`. I'll rename it to `ourHost` and update every use, so the comparison and the logged text stay the same. The comment above the device-recovery dialog says "there'send been", which should read "there's been". At the end of the method, `profile2` is only an alias for `profile`. Since both names refer to the same object, reading `LeagueBossKilled` and `LeagueTier` straight from `profile` gives identical results. The `nextTier` calculation and the `RequestLeaguePromotion` call stay as they are.

These are all local variables inside methods, so no other file should need changes. I should still compile to catch a missed reference, for example a leftover use of `ourkHost` or `profile2`. Tests don't need new behaviour to check. Any existing tests should confirm three things still hold: the profile send is forced after the reset, supercession handling is unchanged, and a profile with `LeagueBossKilled` set still requests promotion to `LeagueTier + 1`.